Concurrent requests that work on the same mass promotion can interfere with each other. Their record nodes come from a cached XML document that all of those requests share, and that document gets modified without coordination. Concurrent requests for the same promotion should run one at a time so the shared document is not corrupted and the status checks are reliable.

The method first looks up `massPromotionRecord` and throws if the record does not exist. It then wraps the record's `OwnerDocument` and node in a new item from `_innovator.newItem()` and reads and changes state on it. At the end it can throw the `mpo_MassPromotionRecordIsProcessing` error. The owner document is cached and shared by every request for the same mass promotion. XmlDocument is not thread-safe, so two requests can read and write it at the same moment. The "is processing" check can then act on state that is half-updated.

I'll put a `lock` on `massPromotionRecord.OwnerDocument` around everything from creating the item to the end of the method. The not-exists check stays outside the lock, because it runs before there is a document to lock. Locking on the document itself rather than a global static object means only requests for the same promotion wait for each other. It also covers every path that uses that cached instance, as long as other code that touches it takes the same lock, and I still need to check that. The thrown exceptions leave the lock cleanly. A test should run two concurrent calls against the same record and check that both see consistent state, with one getting the "is processing" error and no corruption.